Several helpers in Module1 still call native-string and node-list routines through short names that carry no meaning, namely cas, cbb, awu and ayd. The error-message getters, the std-string reader and the attribute-list helpers are hard to follow because of this, and they drift from sibling files that already use descriptive names. These call sites should read clearly and match the descriptive names the rest of the module uses. Behaviour must not change.

Right now GetLogicErrorWhat and GetRuntimeErrorWhat read the message pointer by calling cas on the NativeString that sits 12 bytes into the error object. ReadStdStringAsString passes cas and cbb of the same string to awi. DestroyTagAttributeRefList hands its list, cast to NodeContainer, to awu. InsertTagAttributeRef initialises its freshly allocated node with ayd. In the neighbouring files, CompareNativeStrings and GetExceptionMessage are being moved onto GetCString, GetLength and CompareMemory. GetCharPointer is also being moved onto GetCString. This file already defines ClearNodes right below InsertTagAttributeRef. So the plan is to point these call sites at GetCString, GetLength, ClearNodes and InitNode.

I am keeping every offset and cast exactly as it is: +12 for the error objects and +8 for the container's sentinel node. I rename only the callee, because the goal is readability with identical behaviour. I am leaving awi and axo alone for now. Their meaning is still unclear, and guessing a name there would be worse than leaving it opaque.

The risky part is equivalence. cbb and cbi both appear to be replaced by GetLength in different files, and I need to confirm that cbb really returns the string length and not capacity. If it returned capacity, ReadStdStringAsString would start copying a different number of characters. I also need to check that InitNode and ClearNodes have the same signatures and semantics as ayd and awu. Any remaining callers of the old names elsewhere need a look too.

A test should check that ReadStdStringAsString round-trips strings that are empty, short and long, and that the what() getters return the stored message. It should also check that inserting tag attribute refs and then destroying the list leaves the container empty.